Reading a column as a 64-bit integer through the generic DataTableEx reader does not work today: only narrower integer types such as short, ushort, int and uint, plus string, have readers. Tables with long or ulong fields need to read correctly without workarounds or truncation to 32 bits.

The static setup in DataTableEx registers one conversion delegate per target type in Reader<T>._invoke. Each integer reader goes through Value.ToInteger(), and all but int cast the result, for example (short) or (uint). Neither long nor ulong has an entry, so a typed read of either type probably fails or falls back to something unhelpful. Routing long through ToInteger and widening would quietly lose anything beyond 32 bits, so I read through Value.ToInt64() instead. I still need to confirm that ToInt64 exists and parses the full range.

I add both readers next to the other integer ones. ulong follows the uint pattern and casts the signed result, so a negative stored value such as -1 reads back as a very large unsigned number. Values above long.MaxValue cannot be represented through ToInt64, so that remains a limit. Tests should check a long above int.MaxValue, a negative long, ulong read from a negative value, and an ordinary small value for both types.